Two MDIParent1 menu actions open the wrong dialogs. The first handler shows ButtonPanel where it should show the custom report dialog. The amplitude-scan save path opens AmScanForm where it should open the .dat save dialog. Users should get the intended dialogs.

In MDIParent1, the first handler stores ActiveMdiChild in EncoderState.Form03 and then shows My.Forms.ButtonPanel as a modal dialog. The handler around line 267 checks that Form03 is a MainForm. It copies ChildMN.lblAmScans.Text into both lblSpAm and txtAmTr on My.Forms.AmScanForm, then shows that form with Me as owner. The form references seem to be mislabeled. The report action should open CustomReport, which is the form the comment-report path in MDIParent1 now uses. The save path should open SaveAsDat, which is the dialog the other file's save-as branch is also switched to.

I'm retargeting only the form references and leaving the control assignments unchanged. That means SaveAsDat has to expose lblSpAm and txtAmTr with the same roles, which still needs checking on that form. I'm keeping the existing EncoderState.Form03 references in this file as they are, although other files use App.Globals. A test should confirm that each menu action opens the intended dialog and that both SaveAsDat fields are seeded from lblAmScans.